The price pole settings dialog is broken in two visible ways. The grade combo box no longer lists fuel grades correctly now that the config holds grades keyed by ID, and its display name doesn't match the grade property. Both tab pages also show empty captions. The dialog should list grades by name again, and the tabs should be labelled "Топливо" and "Статус" so users can find their way around.

At the moment `_ppGroupsComboBox` is bound straight to `cfg.Grades` with `DisplayMember` set to "name". Grades now appear to be a dictionary keyed by grade ID, and the grades dialog already uses `Grades.Values` and `Grades.Keys`. Bound directly, the combo box would see key/value pairs and not `Grade` objects, so neither "name" nor "Id" would resolve. I'll bind to `cfg.Grades.Values.ToList()` instead. A concrete list gives `BindingSource` an indexable source, the same thing the fuel point dialog does by adding `.ToList()` to its nozzle query. `DisplayMember` also needs to be "Name", because the grade dialog reads `grade.Name` and the binding needs the exact property name. `ValueMember` stays "Id". The list isn't sorted, so the order follows whatever the dictionary gives back. If order matters, sorting by Id the way the grades dialog does is an option.

The two tab pages have `Text` set to an empty string, so the tabs show no captions. I'll set them to "Топливо" and "Статус", in Russian like the other dialog text. I still need to check that `System.Linq` is imported in this file for `ToList`. A quick check should confirm that the combo box shows grade names, that `SelectedValue` returns the grade Id, and that both tabs have their captions.